When a new object is created and saved in the repository editor, its row should carry a creation date. Tables, programs, columns and systems should all get one. Without that stamp, nobody can tell when a repository object came into being. Tests should pin this down so it does not silently regress.

The table test already creates the Orders table, saves it, and checks the stored name casing, the column count and a column position in SYSTTABLE and SYSTTABLECOL. Nothing in it says whether SYSTTABLE.TABLECREATION is filled for the new row. I want the creation stamp covered for every object kind the editor creates. So I am adding similar checks for APPCREATION on programs and COLCREATION on columns, plus a system test that compares the dialog's creation date with what lands in SYSTSYST.

For the table I only check that exactly one ORDERS row has TABLECREATION not null. I do not compare an exact timestamp, which would be brittle. The query filters on TABLENAME alone and leaves out APPSYSTNAME, so it counts stamped ORDERS rows across every system. If the save path does not stamp the column yet, this assertion will show it, and the save logic probably needs a look in that case.